The PTZ control code in the DVR proxy uses meaningless local names such as num and exception2, which hides what each value is. In MoveToPreposition, num is the saved-position id. In SendCommand, num is the command id. The catch block around GetSavedPosArray has the same problem. These locals should get descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

MoveToPreposition looks up the preposition name in this.prepositions and passes the resulting int to ptzControl.MoveToSavedPos. SendCommand looks up the command name in this.commands and passes the int to ptzControl.CallCommand. Both call that int num, and the catch around GetSavedPosArray calls its exception exception2 even though there is no first exception in that scope. I'll rename them to savedPosId, commandId and exception. Each name says what the value is: an id handed to MoveToSavedPos, an id handed to CallCommand, and the one exception being logged.

This is a local-only rename. The ArgumentOutOfRangeException parameter names, the WarnFormat message text and the control flow all stay the same. I still need to check that exception doesn't clash with another local in the enclosing method, since C# rejects shadowing. Nearby files get the same cleanup: LoadGuids uses count and valueName, and GetVersionInfo's parameter becomes connectionMgr. A test only needs to confirm that an unknown preposition or command still throws ArgumentOutOfRangeException with the same parameter name, and that known keys still forward the mapped id unchanged.